Two problems here. AI types flagged as getting high tech levels never get the extra tech level for reinforcements; the only check that grants it runs right after the level is forced to 4, so it never fires. Also, in the repro case, kill salvage is credited to the orbital command station's player instead of the killer's. The flag should add one level, capped at 4, and repro salvage should go to the killer's player.

The tech-level routine sets AITechLevel to 4 when FromPlanet is core or a homeworld. The GetsHighTechLevels check sits inside that same branch, right after the assignment, and requires AITechLevel < 4. So it can never be true, and the extra level and its logging line never happen. The existing comment already admits this. Deleting the dead block would quietly drop the flag's purpose. Instead I'll move the check out of the core/homeworld branch so it runs after whichever path set the level. I'll keep the < 4 guard so the flag never pushes the level past 4. Core and homeworld planets stay at 4, and any lower level gets one more. A test should cover a flagged AI on an ordinary planet gaining exactly one level, a level already at 4 staying at 4, unflagged AIs staying unchanged, and the logging line appearing only when a bump happens.

Separately, in the salvage code, the fallback branch always credits this.OrbitalCommandStation.UnitData.Player. When isRepro is set, the salvage should probably go to Killer.UnitData.Player instead. I'll make that choice conditional on isRepro. I still need to confirm that Killer is non-null whenever isRepro is true on that path.